In level 18, two steps can be finished only by tapping the handler directly. Handing the dug-up melon seeds to Black does not make him cast, and handing the filled water cup to the sister does not make her happy. Both steps should work by dragging the item onto the character, the same way other levels are played.

Right now Level18 hides the later states and turns the water into a source of itemCupWater, and nothing more. Nothing on the stage takes an item. The seeds picked up through OnGetSeed, and the cup once filled, have nowhere to go. The test gets past this by calling Host.Tap("OnMethod") and Host.Tap("OnSendWater"), which skips the actual interaction. I'll make blackNormal accept itemMelonSeeds, firing OnMethod, and make sisNormal accept itemCupWater, firing OnSendWater. This uses the same Use helper the other levels rely on. Before that, Fill(script) has to run, as it does in Level3, 10 and 15, probably so the plot's references are populated before they are wired.

In the test, the two taps become Program.Drop onto blackNormal and sisNormal. The test should confirm that blackMethod and shadowani1 show after the drop, with the after-states following after the run. For the cup, sisHappy, snCupWater and bro should show, and the result should be 0. I'll update the summary to describe both hand-offs.